Printing a sequence with exactly the display limit of elements (nmax, 100) adds a trailing ",..." as if items were cut off, even though everything was printed. The marker should appear only when elements actually remain unprinted, so output is accurate.

In StructuredObjectToString, the enumerable branch writes the first element, sets i to 1, and loops while enmb.MoveNext() and i < nmax. Because MoveNext is evaluated first, when i reaches nmax the loop still advances the enumerator once more before the count check fails. Afterwards ",..." is appended whenever i >= nmax, with no check of whether anything is left. A sequence of exactly nmax elements therefore ends with a misleading ",...", and the enumerator has already moved past the point where we stopped printing.

I'll put the count check first so the loop never advances once nmax elements are written. Then I'll append ",..." only if i >= nmax and one more MoveNext succeeds. That single extra MoveNext is the minimum needed to know whether elements remain. Sequences shorter than nmax never reach it. A test should check three cases. Fewer than nmax elements prints all of them with no marker. Exactly nmax elements prints all with no ",...". nmax+1 elements prints nmax elements followed by ",...".